The rating-table grid on this FlowMaster form has its query scope set to `ModelingElementType.Root`, a value that does not fit the updated modeling element type set. Query-based filtering on the grid should cover every element kind, so the form builds and filters consistently.

The designer code sets `flexGridControlRatingTable.QueryModelingElementType` to `ModelingElementType.Root`. Across the solution, usages of `ModelingElementType` are moving to a revised set of members. The grid component's default becomes `DomainElement`, its query builder now checks for `DomainElement` instead of `Pipe`, and other grids are switching to `DomainElement`, `SupportElement` or `All`. `Root` is not among the values used anywhere in the new code, so this assignment probably needs to move too. A rating table is not tied to one element kind. The color map grid in Mapping is also going to `All`, so `All` is the natural match here, not `DomainElement`.

Nothing else on the form changes. Layout, name, `RefreshAfterGlobalEdit` and help settings stay as they are. I still need to check that the designer round-trips the new value. A test should confirm that the form initializes and that the rating grid's `QueryModelingElementType` equals `All`.